The password agent tests for shutdown-for-update and for the disabled marker run the agent's context inside the test process. These scenarios are about the agent stopping and a watcher starting a fresh agent, so they should be exercised against a real agent process that can exit and be restarted. The assertions should also count initializations and disposals exactly, so a stray or missing start is caught. In the prompt test, the check that an empty password cannot be confirmed should be made on the test thread rather than inside the form callback. Behaviour of the agent itself should not change.

Today `ShutdownForUpdate_StopsOnlyForThisExecutable_AndTheWatcherRestartsAfterTheUpdate` and `Disabled_StopsTheRunningAgentWithoutAWatcher` build a `RunningAgent`, which runs the application context on the test's UI thread. They then call `agent.WaitForExit`, look for the restart watcher in the other-process log, and check the disabled message in `LogLines()`, which covers both this process and others. The watcher test asserts that no "initialized." line appears from another process while the update marker is held, then waits for "PasswordAgentApplicationContext initialized." after the marker is released. In that setup the first agent lives in-process and only the restarted agent is another process, so the test mixes two kinds of agent. "Stops" there means a context ending, not a process exiting.

`RunningAgent` only needs to exist for jobs a test has to reach into: the prompt form, and the installer mutex that Mono shows only inside its own process. Shutdown-for-update and disable are about a process going away and a watcher bringing one back, so I start both tests with `StartAgentProcess("--pipe-name", PipeName)` in a `using` block, the way the candidate-prompt test already does. `Process.WaitForExit` takes milliseconds, so the "must not stop yet" check becomes 2000 and the "must stop" checks get a 15000 bound instead of the default wait. I rewrite the summary on `RunningAgent` in the other file to say what it is now for.

Because every agent in these tests is now another process, every "initialized" line is counted. I add an `Initialized()` helper that returns how many "PasswordAgentApplicationContext initialized." lines other processes logged. I use it everywhere the tests waited for that line with `Any()`. The watcher test then reads plainly. It waits for exactly 1 before sending anything. It checks that the other executable's path does not stop the agent and that its own name does not stop it while no marker is held. It takes the marker and sends shutdown, sees the watcher waiting, and after the pause still sees exactly 1. It releases the marker, waits for 2, shuts down, and waits for exactly two "disposing." lines, one for each process. Counting catches a double start or a watcher that restarts despite the marker, which `Any()` would hide.

For the disabled test I wait for one initialization before creating the disabled marker. Otherwise the marker could land before the agent starts, and the test would prove nothing about stopping a running agent. After exit I assert a single "stopping because startup was disabled." line and no "restart watcher started" line. Both checks are now scoped to other processes, because the agent is one.

The prompt test is separate. It clicks accept on an empty box and asserts `form.Visible` inside the `Answer` callback, which runs through `form.Invoke` on the UI thread. An assertion failing there probably surfaces as an exception wrapped by `Invoke`, or gets tangled with the dialog loop, rather than as a clean test failure. Visibility is also an indirect signal. I capture `form.DialogResult` after the empty click and assert on the test thread that it stayed `DialogResult.None`. That states directly that nothing was confirmed, and the rest of the callback still fills in "secret" and confirms.

The installer-transaction test keeps its structure and only switches to `Initialized() == 1`. What the tests should pin down is unchanged agent behaviour: one agent per start, no restart while the update marker is held, exactly one restart after it is released, no watcher after a disable, and an empty password never confirmed. I should still check that `StartAgentProcess` and `OtherProcessLogLines` isolate logs per test. If they don't, leftover lines from an earlier test would break the exact counts.